Setting the combo box's selected item from code does not carry over to cycling. After I assign SelectedComboItem, the next step forward or back moves on from wherever the internal position last was, not from the item I just chose, so the selection jumps unexpectedly. Adding items has the same gap: the selection goes back to the first entry, but the cycle position does not. Cycling should always continue from the currently selected item.

Right now the SelectedComboItem setter only stores the item. The cycling logic works from selectedComboItemIndex, which the setter never touches. Every AddMenuItem overload also writes selectedComboItem = ComboItems[0] straight to the field. So after setup, or after any outside assignment, the selected item and the index can disagree, and the next cycle step lands relative to the stale index. The fix is to make the setter the one place that keeps the two in step: it stores the item and sets the index from comboItems.IndexOf(value). I prefer this to adding a separate "sync index" call at each site, because callers can't forget it. The AddMenuItem overloads then go through the property instead of the field, so each add also resets the index to 0, matching the comment that the first added entry ends up selected.

One edge case is an item that isn't in comboItems, or null. IndexOf returns -1 there. What the cycling code does with -1 still needs a look. A test should add several items and check that the index is 0. It should then assign the third item through SelectedComboItem, cycle forward once, and expect the fourth item. It should also cycle backward from a set item and expect the one before it.